GiveSpinReward in cSlot is hard to read because of how it names the three reel results. The first reel's symbol is called `prize`, while the second and third are `_prizeSlot2` and `_prizeSlot3`. So the three reels don't look like siblings, a reel symbol reads as if it were the reward itself, and the underscore prefix suggests a field rather than a local. Give the three reel results clear, consistent names so the payout conditions can be read and checked at a glance. Payouts, labels, sounds and animations must behave exactly as they do now.

GiveSpinReward starts by reading the spriteName of the UISprite on prizeSlot1, prizeSlot2 and prizeSlot3. Those three strings feed one long if/else chain. If all three match, it branches on which symbol it is. Lemon returns early; cherry, grapes, bell, watermelon, bar and seven each set WinPrizeLabel, currentPrizeType and simulationPrize. Next come the two-of-a-kind cases for cherry and grapes, across each pair of reels. Then come the "any cherry" and "any grapes" fallbacks, which turn on the matching winningSlotAnimation objects.

The trouble is naming. The first reel's string is called `prize`, and the other two are `_prizeSlot2` and `_prizeSlot3`. The method already works with real prize concepts: currentPrizeType, simulationPrize, WinPrizeLabel and the PrizeType enum. So a condition like `prize == kTagCherry` reads as if the reward were a cherry, when it only says what reel one landed on. The mismatch also hides the symmetry of the pair checks. It is hard to see that the chain covers reels 1–2, 1–3 and 2–3 for both cherry and grapes. The underscore prefix on two of the locals makes them look like class members, and `prize` breaks even that pattern.

I'll rename the locals to symbol1, symbol2 and symbol3. That says what they hold, a reel symbol's sprite name, and gives all three reels the same shape and numbering as prizeSlot1..3 and winningSlotAnimation_1..3. I thought about going further: reading the sprites into an array, or pulling a helper that counts matching symbols. That would change how the conditions are evaluated and could shift which branch wins for a given combination, since order matters in this chain. A pure rename keeps the change mechanical and easy to review. Any structural cleanup can come later, on top of readable names.

Every use has to change in the same pass: the three declarations, the all-three-equal test, the per-symbol branches, and the Debug.Log of the first symbol. The same goes for the pairwise cherry and grapes checks, the broad any-cherry and any-grapes conditions, and the nested checks that pick which winningSlotAnimation to enable. In the cherry fallback, the grapes sub-case enables animations with independent ifs, while the cherry-only sub-case uses an else-if chain. I keep that exactly as it is and only swap the identifiers. I also need to confirm that nothing else in the method or class is already named symbol1, symbol2 or symbol3, so the new locals shadow nothing. The locals never leave the method, so no other file should need edits. I'll still search the project to be sure nothing refers to these names.

What matters is that no condition changes meaning during the rename. The risky spots are the asymmetric conditions. One compares `symbol3 == kTagCherry` after checking `symbol2 == symbol3`. Another checks `symbol1 == kTagGrapes && symbol3 == kTagGrapes` instead of comparing the two to each other. Each has to map one-to-one to its old form: the old first-reel name becomes symbol1, `_prizeSlot2` becomes symbol2, and `_prizeSlot3` becomes symbol3. Reward strings, amounts and betFactor multipliers stay byte-for-byte the same.

A test should drive GiveSpinReward with set sprite names on the three slots and check the results for each branch: triples of every symbol, including the lemon early return, each cherry and grapes pair in all three reel positions, the mixed cherry-plus-grapes case, and single cherry or single grapes. For each, it should assert WinPrizeLabel text, currentPrizeType, and which winningSlotAnimation objects are active. Running those cases before and after the rename and getting identical results is the evidence that this is only a rename.